Pooled pickups and obstacles misbehave during a run. One instance can be placed twice in a single spawn and jump between spots. Every return adds the object to its pool again, so duplicates pile up, pool counts grow and the random weighting drifts. An empty pool throws. Each instance should be placed only once, and after leaving to the menu every pool should be back at its starting size.

Today `PoolManager.InstantiateFromPool` picks a random entry but leaves it in the list, and `ReturnToPool` adds the object back regardless. That is why the same transform can be handed out twice in one spawn, and why the lists keep growing. The current test in `Pickups_TapsCollectThem_AndEveryKindGoesBackToItsOwnPool` actually locks in that growth: it expects obstacles above 15 and smiles above 25 in the second screen. I could instead keep the pick-without-removal and have `ReturnToPool` skip objects already in the list. That would stop the growth, but it would still allow double placement. So taking the entry out of the list on use and adding it back on return is the right model. With that model, an empty list returns null instead of throwing, and I need to check that Spawner really passes over a null.

The test has to flip its expectations. During play the smiles count in the first screen should be under 25, because live instances are out of the pool. Then I extend the script with click Pause, click Menu, a 4-second wait and a screen. That last screen should show the exact full sizes: tiles 5, smiles 25, shroomz 15, bonuses 6, obstacles 15. This proves every kind went back to its own pool exactly once. The existing checks on collection output, the absence of errors and the standalone pickups stay as they are.